The report export command names its two message dialogs newMessageDialog and newMessageDialog2. The names say nothing about which message each one shows. One tells the user there is no report to export yet. The other says the export failed. Anyone reading or changing the command has to read the message strings to tell them apart. The sibling export commands have the same naming. The locals should get names that say which outcome each dialog reports, and behaviour must stay exactly as it is.

The command looks up the "Report" child of the current file as a FileGroupingComm. If that lookup returns null, it builds a message dialog telling the user to run the simulation and download its report first. It sets the dialog to CloseOnly, opens it through applicationViewSpec and activates it. Later, on the branch where the export does not succeed, it builds a second dialog saying "The report couldn't be exported." and opens it. Nothing in the names newMessageDialog and newMessageDialog2 separates these two cases. The numeric suffix exists only because both locals sit in one method, so it carries no meaning.

I will rename the first to noReportDialog and the second to failedDialog. I am aligning them with the other export commands, which I am renaming at the same time to exportedDialog and failedDialog, and their StringComm locals to names like paraResults, modelResults and energyParaResults. I considered pulling the repeated GetNewMessageDialog, FormButtonType and OpenDialog sequence into a shared helper, since every command repeats it. The calls differ in ways a helper would have to cover, though. Some dialogs set IsModal and Visible, the icons range from NoIcon to Alert, and in this file the failure dialog is opened but never activated. A helper would either hide those differences or flatten them, and that is a behaviour question for its own change. Renaming keeps every call and argument as it is.

The only risk is missing one use of an old name. Each name is local to its block, so the compiler catches any reference I leave behind. After the rename the file should contain no newMessageDialog identifiers. There is no behaviour to test. The existing behaviour of both dialogs, including the failure dialog that is opened without an Activate call, should look exactly the same afterwards.